The profiles drop-down sizes itself to the longest profile name plus padding, but a name that is only slightly wider than the previous one does not widen it. That name gets cut off. The favorite-folder buttons also keep every icon they read for a link and never release it. Both should be fixed.

The loop over SettingsExplorer.Profiles keeps a running width that already includes the 50-pixel padding. It then compares that width against the raw measured width s, which has no padding. So a name grows the width only if it is wider than the whole padded width. Take names measuring 80.4 and then 100.7. The width becomes 130 and stays there, although the second name needs 150. The fix is to compare against the same padded, truncated value that gets assigned, (int)s + 50. That keeps the comparison and the assignment consistent. The comment needs a corrected example too. A test should cover a second name that falls inside the 50-pixel gap.

For the favorite buttons, Icon.ExtractAssociatedIcon returns an Icon that holds a native handle, and only its bitmap copy is kept. I wrap the icon in a using block so it is disposed right after ToBitmap. ToBitmap produces a separate Bitmap, so the button's image should not depend on the disposed icon. The call still needs the path to exist when ViewIcon is set, as before.